The XML viewer can leave itself believing a file is open when it is not. If the selected file cannot be read, or its stylesheet or transform fails, the chosen path is still kept. The PDF button and the navigation handler then act as though that file is on screen. Separately, when printing to PDF fails, no error is shown. I want the viewer to track only the file that is actually displayed. I also want a clear error message whenever a PDF could not be produced, so users are never misled about what is shown or what was saved.

In the file-open handler, `_selectedXmlPath` is set right after the dialog returns OK, before `File.ReadAllTextAsync`, the stylesheet lookup, `TransformXmlToHtml` and the WebView2 initialisation run. Any of those can fail or return early. The field then still holds the new path while the browser shows the previous document or nothing. `btnPDF_Click` checks only `CoreWebView2` and that field, so it happily prints the wrong page under the new name. The navigation handler probably reads the same field and has the same confusion. The fix is to keep the dialog result in a local `xmlPath`, use it for reading and transforming, and assign `_selectedXmlPath` only just before `NavigateToString`. Once every step has passed, the field means "last file shown". A failed attempt leaves the previous value alone instead of clearing it, because the previous page really is still displayed. I keep the comment in `btnPDF_Click` in line with this new meaning.

For PDF output, `PrintToPdfAsync` returns a bool, but the current code ignores it. It then falls through to the `File.Exists` check, which can be true if a stale file already sits at that path. I check the result, and on false I show "PDF oluşturulamadı, dosya kaydedilmedi." with an error icon and return. The return happens inside the try, so the cursor and button restore in the finally, which I should confirm still runs on that path. I rely on the return value rather than guessing from the file's existence afterwards.

A test should choose a valid ledger, then point the save dialog at a location that cannot be written, such as under /proc. It should wait for the failure message and assert that nothing else, like an explorer launch, happened. It should then save successfully to a normal path.